The helpers that launch a mission the way a player does, get the active player, list actors by prefab, and spawn an enemy exist only inside the battle tests. New tests for the armory's weapons, mods, abilities and drones need the same steps, so these helpers should be shared by every game test and not copied into each suite.

Today BattleTests carries its own private StartMission, which boots and then presses PlayButton, LevelButtonN and StartMissionButton before waiting 3. It also has a Player accessor for PlayerSpawner.myActivePlayer, Actors(prefab), which filters CharacterStats by the "(Clone)" name, and SpawnEnemy, which instantiates a scene object through Photon and calls SetCharacter(-777, -777, 0). RulesTests repeats the spawn logic inline to set a drop chance. The new arsenal tests need all four helpers.

I am moving the helpers into the GameTest base class as protected, beside Refused and Find, and deleting the copies in BattleTests. RulesTests keeps its overload that takes a drop chance, but it now calls the base SpawnEnemy and only sets overallDropChance. The base class probably has no Object alias in scope, so I write UnityEngine.Object in full, the same way Find does. I am also removing the stray empty-string concatenation from the button name. The tests that already use these helpers should behave the same afterwards.